Callers check for a successful purchase using different status names, such as Succeed/Retry, Success/HandsOff, Purchased/AlreadyOwned or Completed/Recovered. The endless offer purchase should use the same shared success outcomes: a confirmed completion and a probable one. It should still report success for both.

Right now the endless offer purchase awaits _paymentService.Purchase inside the analytics scope. It returns true when the status is PaymentStatus.Succeed or PaymentStatus.Retry, and a comment says Retry counts as success. Other callers, like the rebuy popups and the piggy purchase, test their own pairs for the same idea. So the PaymentStatus members being checked differ from caller to caller. I'm moving every caller to two members: Completed for a confirmed purchase and ProbablyCompleted for one that most likely went through but isn't confirmed. I'm not keeping Retry, because the name suggests the caller should try again, and this code treats it as a success.

Here that means checking Completed or ProbablyCompleted and rewriting the comment to match. The NoInternetException catch and the analytics wrapper don't change. Some remaining comments elsewhere still name the old pairs and probably need a look. A test should check that Completed and ProbablyCompleted both return true and that any other status returns false.